While markets are open, scheduled updates never fire. Every live-update tick stops and restarts the schedule timer, which resets its countdown, so whenever the live interval is shorter than the schedule interval the schedule timer never elapses. Scheduled events should run on time while live updating is active.

The live-update method begins by setting both timerSchedule.Enabled and timerLive.Enabled to false. It turns both back on at the end, and also before the early return taken when liveFolder is null. A WinForms Timer restarts its interval each time it is re-enabled. So when the live timer fires often, every live tick resets the schedule timer's countdown, and the schedule handler never runs. The fix is to pause and resume only timerLive in this method and leave timerSchedule alone. That is enough to keep the live handler from running again while an update is in progress. I could instead try to preserve the schedule timer's remaining time, but that adds bookkeeping for no benefit. Both re-enable points need the same change.

A test should set LiveTradingHoursUpdate to "false" so markets count as open at any hour and the live timer looks for live symbols on every tick. It should set lastScheduleEvent to -1 and give timerSchedule a short interval. It then pumps messages for a few seconds and asserts that lastScheduleEvent has changed from -1.